Any logged-in user can call Cheque/List and get the cheque register back, including users who have no right to view the cheques screen. The endpoint should refuse such users, the way other protected screens do, so that cheque details reach only authorised staff.

Today ChequeManager.GetChequeList checks the dates on the VoucherChequeSearch and returns every match, then pages the results. It never checks whether the caller may view cheques. The other protected operations probably use the PermissionHandler attribute with a form name and an ActionType. So the simplest consistent fix is to put that attribute on GetChequeList for "frmChequesIndex" with ActionType.View. A hand-written check inside the method would work too, but it would differ from the rest of the managers. I still need to check that "frmChequesIndex" is the form key that rights are actually granted under.

The existing tests post as the default host user and expect 200, so that user must still hold the right. The new test should log in a fresh anonymous Admin-type user with no granted rights and assert that Cheque/List is refused. The refusal is expected as status 500, not 403, which is probably how the permission handler reports a denial, so the test pins that status.